The right and account-type values have drifted. The same meaning is spelled several ways: Allow, Allowed, Modifiable and ReadWrite for editable; NoAllow, Deny, Forbidden and NoAccess for hidden; Read for read-only. Classic and Client both name the account that hands messages to a local mail program. The shared enums are being reduced to one name per meaning: Hidden, ReadOnly and Update for rights, and MAPI for the local-client account type. The messaging editor has to use these names and keep its HTML-permission and send-handover behaviour unchanged, or it will no longer build.

The message editor decides three things from the HTML edit right that MessagingHelper.GetHtmlEditRight returns. First, when the right is NoAllow, it blocks leaving the content format unless MessageHelper.ValidateContentFormatChange accepts the current InnerHtml. Second, after an account change, HTML content whose HtmlEditRight is not Allow is switched to Text inside a BeginEdit. Third, model insertion and the default ContentFormat of a new view choose Html only when the right is Allow. At send time, a Classic account that displays the messaging window has the message handed to the close action instead of sending it directly. Every one of these checks names an enum member that no longer exists under the consolidated scheme, so the file has to follow.

I map by meaning, as the other files do. NoAllow, which means HTML may not be shown, becomes Hidden. Allow, which means HTML may be edited, becomes Update. Classic becomes MAPI, the same value the parameter view now assigns when a default mail program is present. I keep each comparison as it is and swap only the member names. The "not Update" test therefore still sends every non-editable right to Text, including ReadOnly. The "equals Hidden" guard fires only for Hidden, not for ReadOnly. If GetHtmlEditRight can now return ReadOnly for HTML, then ReadOnly content gets converted to text but does not trigger the format-change validation. That asymmetry was already possible before, and I am not changing it here. The English comments still mention Allow and Classic, and they probably deserve a wording pass later.

Before building, I still need to check that GetHtmlEditRight and the parameter view's HtmlEditRight return the new members, and that no serialized or persisted value relies on the old enum names or numbers. Tests should cover three things. A new message gets Html only when the right is Update. Each of Hidden and ReadOnly converts loaded HTML to Text after an account change. A MAPI account with DisplayMessagingWindows set still hands the message to the close action, while any other account sends directly.